Several app features (Welremex, payroll account, payroll promotion, selective notification management) ask for their functionality setting by an id that has no configuration entry, so they never get a usable value. Each should resolve to its existing configured functionality.

Today the enum numbers its members in order: PromocionesOnboarding 0, HabilitarActiveDefenseWelremex 1, NotificacionesEnPruebas 2, then Generica, WELREMEX, CuentaNomina, GestionSelectivaNotificaciones and PromocionNomina get 3 through 7 implicitly. The configuration is probably keyed by the numeric value and only knows ids up to 3. So WELREMEX, CuentaNomina, GestionSelectivaNotificaciones and PromocionNomina look up ids that don't exist. Rather than adding configuration rows for 4–7, I'll make those names aliases of the existing ones. WELREMEX maps to HabilitarActiveDefenseWelremex, CuentaNomina and PromocionNomina map to PromocionesOnboarding, and GestionSelectivaNotificaciones maps to NotificacionesEnPruebas. That keeps call sites readable and Generica stays at 3.

Aliasing has side effects. Any switch that lists both an alias and its base member stops compiling, so those callers need a look. ToString and string serialization of 0, 1 or 2 may yield either name, and Enum.GetValues returns duplicate values. Anything persisted or sent as a name or as the old values 4–7 needs checking. A test should pin each member's numeric value.